The example scripts this host runner reads can only define untyped variables today. A value such as 7 or 1.5 becomes a plain number, and the online manager never learns that the variable is an INT or a REAL. Elements that send a variable's raw bytes, such as native element method parameters, need that type to encode the value correctly. The scripts also have no way to give a structure value, for example a record in an array shown by a table. Variable lines should accept typed literals like INT#7 and REAL#1.5 and structure values written in braces.

At present the "variable" case calls online.Define with a name and whatever Value makes of the text. Value recognises DT# dates, quoted strings and char arrays, @ names, bracketed lists, TRUE/FALSE, and finally int, long or double. Anything written as TYPE#value falls through to double.Parse and fails. There is also no way to say which IEC type class a variable has. The external methods object also has no link to the online manager, although Host now sets External.Online to Online. I should do the same here, so the runner behaves like the test host.

I want a small helper, TypeClass, that looks for a '#' after at least one character. It looks up the prefix in OnlineVariable.TypeNames and returns the index as a short, or -1. Value then handles a typed literal by parsing the part after the '#' recursively. It converts that part with Convert.ChangeType to OnlineVariable.Types at that index, using the invariant culture, so INT#7 becomes a real short and REAL#1.5 a float. The variable line passes TypeClass(w[2]) as a third argument to Define, so untyped values get -1. I probably still need to check what Define does with -1. Keeping the parse in Value rather than special-casing the variable line means typed literals also work inside lists and structures.

The DT# check must stay first. If "DT" appears in TypeNames, TypeClass would also match it, and the date format cannot be passed through ChangeType. For the same reason "DT#..." should not be counted as a typed variable with the wrong class. That overlap needs a look. Since hash > 0 is required, a text that starts with '#' stays untyped. A quoted string that contains '#' has a prefix starting with a quote, which is not a type name, so it is fine. For structures, a brace literal splits its members with Split and turns each member=value pair into a dictionary entry, with the value parsed by Value. That matches the Dictionary<string, object> records the table tests use.

Tests should pin down three things. A native element whose INT and REAL parameters are defined with classes 7 and 14 must send their type, their size and the little-endian bytes of the values. A bound taken from a variable must refuse a larger entry and accept a smaller one. Each column of a table of structures must show its own member.